The entity validation rules reach the validation code constants in several inconsistent ways: as API.ValidationCodes, Huxley.API.ValidationCodes, or VALNEVIK.Huxley.API.ValidationCodes. The codes are being moved away from the API namespace, so the rules should refer to them plainly and uniformly. Every rule must still report exactly the same codes it reports today.

In this file the rules set args.Result.Code through API.ValidationCodes. That happens in three places. One is when a line has no CategoryId. Another is when there is more than one freight line. The third is when more than one layout type is used. Other rules in this namespace spell the same class differently. Those references only work while `API` resolves to the namespace that holds ValidationCodes. That resolution starts from VALNEVIK.Huxley.Services.Validation.EntityValidation and walks outward, so it is fragile. Once the codes live elsewhere, or `API` binds to a different namespace, these lines break or mean something else. One rule reaches ISAPIPriceLevelService through API.EntityServices, which resolves to VALNEVIK.Huxley.Services.API.EntityServices, which suggests `API` alone can no longer be trusted here.

I'll write the bare name ValidationCodes in every rule rather than swap one qualified prefix for another. That way each file no longer depends on where the class sits, only on it being reachable from this namespace. I still need to check that a matching using directive or namespace placement exists. I also need to check that no other ValidationCodes type is in scope and makes the name ambiguous. The logic and the constant names stay the same. The build is the main check. Existing tests should confirm that, for example, a template mixing layout types still yields ERR_PURCHASEORDER_MIXING_LAYOUT_TYPES, and that one with no financial lines still passes.